The report export code that builds HTML table cells calls ToString() twice in a row on each cell value. The second call does nothing. It adds noise and a wasted call in a hot loop, and it gets copied into new reports. The export pages should read cleanly, and their output should stay exactly the same.

In SelsalixMiniSalesmanTimeSheet, the loop that writes each data cell appends "<td align=left>" plus oDS.Tables[i].Rows[j][k].ToString().ToString() plus "</td>". The first ToString() already turns the object into a string. Calling ToString() on a string returns that same instance, so the second call has no effect. There is no bug in the output, only redundancy. The same pattern sits in two branches of this method and in the matching export loops of several other pages, including STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, Export and the pridaTia classes. I'll drop the extra call everywhere it appears so the copies stay consistent.

I'm deliberately not rewriting these loops into a shared helper or changing the encoding. In Export the value is still passed through HttpUtility.HtmlEncode and should remain so. A DBNull cell still produces an empty string either way. The only thing a test needs to pin down is that the exported HTML for a sample DataSet is byte-identical before and after.